When a scene's MissionManager is set up without a given mission, it silently picks a current mission from the player's next mission ID, or else the first mission. Only mission scenes should get a current mission, the one they pass in. Other scenes should get none, so they don't act as if a mission were running.

Today AddMissionManager builds the Campaign and MissionPack, then sets mm.currentMission to the passed-in mission when one is given. When none is given, it reads Player.Instance.nextMissionID and uses missions[next] if next is at least 0 and below missions.Length, and missions[0] otherwise. That means any caller that leaves out the argument, such as a menu or hub scene, still ends up with a current mission. Whatever checks currentMission then probably treats that scene as a running mission. The fallback also reaches into Player.Instance, which ties scene setup to player state being ready.

I am making currentMission simply equal to the argument, so it stays null when nothing is passed. I am also updating the summary comment to match. Callers that relied on the fallback still need a look: code that reads currentMission in non-mission scenes has to handle null. A test should pin down two things: with no argument, currentMission is null; with a Mission passed in, that exact instance is assigned.